Reading a schema script as SSMS generates it names the database "master", because the script opens with USE [master] and CREATE DATABASE before switching to USE [Shop]. The database should instead take the name that is in force when the first table is defined. The test script should cover this along with other statements SSMS emits.

Today ScriptReader keeps an m_databaseNamed flag. The first USE it meets sets m_db.Name, and every later USE is ignored. SSMS scripts begin with USE [master] to create the database and only then USE the real one, so the name ends up as "master". Taking the last USE instead would be wrong when a script switches databases later. The rule I want is that USE renames the database only while no table has been read yet, so the check becomes Tables.Count == 0 and the flag goes away. The edge case is a USE that comes after tables, which must not rename. The doc comment on Init in the other file needs the same wording change.

The Shop test script should start the way SSMS output does: USE [master], CREATE DATABASE [Shop], then USE [Shop]. I also want it to carry statements the reader has to get past without failing. Those are CHECK CONSTRAINT, a nonclustered index with INCLUDE and WITH options, and sp_addextendedproperty. The test should pin the database name to "Shop".